The adventure camera can only jump. Its moveTo places the camera over a point at once, and nothing lets the game glide it there. Tutorial steps and scripted moments that focus on a spot on the map cut to it, which is jarring. It also leaves no moment to start the next step when the camera arrives. The camera should be able to glide smoothly to frame a position over a configurable number of seconds, along a chosen easing curve. It should then tell the caller it has arrived.

Right now AdventureCameraMove.moveTo sets transform.position in one step. It keeps the current height and pulls z back by height over √3, so the target sits in view, and then it calls onCameraMove. Update handles drag and the deceleration of _initialImpulse. There is no time-driven movement toward a goal. I could wrap repeated moveTo calls in a coroutine in the caller. But then every caller has to rebuild the same framing math, and the drag and impulse code in Update would keep fighting the motion.

I'll give the camera its own glide state: an easer from Easing.GetEaser, the start and end positions, elapsed time and an optional callback. The glide length is a public easingMoveTime field with a default of 1, so it can be tuned in the inspector. easingMoveTo works out the end point with the same formula as moveTo and keeps y unchanged. It also zeroes _initialImpulse, so leftover momentum doesn't carry on after the glide. At the top of Update, while a glide is active, I advance the time and clamp t to the range 0 to 1. I ease x and z separately, call onCameraMove so listeners stay in sync, and return early, so dragging and deceleration are suspended for the whole glide.

When t reaches 1 I clear the easer and the callback before invoking the callback. That way a callback that starts another easingMoveTo isn't wiped out afterwards. Starting a new glide in the middle replaces the old one, and the old callback never fires; that is acceptable. If easingMoveTime is zero, t clamps straight to 1 and the glide finishes in one frame, but if it is negative, t clamps to 0 and the glide never ends; that should be checked. A test should pin down the final position matching moveTo, the callback running exactly once, and input being ignored during the glide.